When a new electricity reading is taken partway through a day (not at midnight), the generated daily readings run one day too far. They go past the reading's date and overshoot its total. The output should stop on the reading's own day and end exactly at the reading's total.

In UpdateHelper.CreateElectricityReadings, the loop steps startDate forward one day at a time while startDate < readingDate. Each step adds daily_kWhDaily to startValue and produces a row. Stored readings sit at midnight. A new reading with a time component, such as 6 December at 12:00 after a stored reading on the 5th, lets the loop run twice: once to the 6th, and again to the 7th, because the 6th at midnight is still earlier than noon. That extra row is dated after the reading and adds one more day's increment beyond kwhTotal.

I will make the loop continue only while the next day, startDate.AddDays(1), is still at or before readingDate. Midnight readings behave as before, since a day exactly equal to readingDate is still included. A mid-day reading now stops on its own date. The days divisor also feeds daily_kWhDaily, and I probably need to check how it treats the time component. A test should store a reading on the 5th with total 100 and add 110 at noon on the 6th. It should expect exactly one row: date 6 December, daily 10, total 110.